When a generic loop unit with eight items or fewer is written out, the writer still changes the record right after it (Id + 1) by clearing Continue flags there. That record may belong to the next loop unit, whose flags get corrupted. If the unit is the last one in the array, the write fails with an out-of-range error. A generic device should only touch the Id + 1 record when that record is its own, meaning it has more than eight items. Devices with eight or fewer items should leave the next record alone.

In the generic loop unit path, each item from position 9 through 15 has a pair of branches. If the item is present, PutInputOutput fills the matching InputOutputN slot in ssdlu[LU.Id + 1]. If it is absent, the else branch sets Continue = false on the previous slot in that same record. The existing comment says so directly: the clearing happens even when the device has eight items or fewer, so Id + 1 is always written and must always be a valid index. For a small device every one of those items is missing, so every else branch runs. Each one writes into a record the device does not own. That either overwrites a neighbouring unit's flags or indexes past the end of ssdlu.

The fix I want is to run each else branch only when LU.Items.Count > 8. That is the point where the device actually spills into a second record. I considered bounds-checking LU.Id + 1 against the array length instead. That would stop the crash, but it would still clobber a neighbour's record when one exists, so it misses the real problem. I also considered wrapping the whole block for positions 9 to 15 in one outer guard. That would work too, but adding the condition to each else keeps the existing per-item structure and leaves the "item present" branches untouched. Those branches can only run when Count is already large enough, so they need no guard. I'll rewrite the first comment so it describes the new rule instead of the old always-write behaviour.

Edge cases. With exactly eight items, the condition is false and nothing in Id + 1 is touched. With nine items, the record is the device's own. The first missing item should clear InputOutput1.Continue, and each later missing item clears its predecessor, as before. This assumes the earlier code probably writes InputOutput1 from the ninth item; I should confirm that. For ten to fifteen items, behaviour is unchanged, because Count > 8 holds. With sixteen items, no else branch runs, so nothing changes there. I still need to check whether any caller reserves an Id + 1 slot for small generic devices or relies on the old comment's guarantee. If one does, that reservation may now be unnecessary, but it should do no harm.

A test should write a generic unit with eight items as the last entry of ssdlu and expect no exception. Another should place a generic unit with eight or fewer items directly before another unit and assert the second unit's record is byte-for-byte unchanged. For nine through fifteen items, tests should assert that the correct InputOutputN.Continue flags in the Id + 1 record are cleared as before.